Rowan, the trader who arrives by raft in the "rowan" event, is meant to sell troll fish by his own rules. He should offer exactly three of them at quality 4, and once those three are bought his stock is empty, so no fourth can be had. Players currently have no guarantee of this through his shop's buy button. The quality or the count can come out differently from his rules. This breaks the intended scarcity and the value of his fish.

Buying from a Trader goes through StoreGui: the item is selected by its index in the trader's m_items, and OnBuyItem hands over the goods. Right now that path probably uses the generic trade entry, which sets quality and stack per purchase and keeps no limit per trader. That is how Rowan could sell fish at another quality or sell without end. I want his Fish5 entry to take both its quality and a finite stock of three from him. Each buy should take one from that stock, and the buy should refuse once it runs out. Hardcoding a special case into StoreGui for this one trader is tempting, but it is probably cleaner to have RowanMan own the stock and the quality. The store code would then ask him for them. That part still needs a look where the store code calls into the trader.

The test should drive the real UI path. It triggers the event, stops the ship, stands the player on the raft and hands them 200 coins, enough so that money never blocks a fourth buy. Then it presses buy four times. Whatever lands in the bag is compared against the earlier contents. The fish must add up to exactly three, and every one must be quality 4. The test must clean up after itself before asserting so a failure does not leak state into other tests. That means removing the new fish and extra coins, hiding the store, and destroying Rowan's raft.